In the trading view model, the amount the user types for a buy or sell order is turned into a number several times over: once for each bound in the min/max validation, and again when the order is sent. If the text can't be read as a number, these calls can throw instead of showing an amount error. The validated number and the submitted number are also computed separately. The validation and both order submissions should use one parsed amount, so what is checked is exactly what is sent.

Right now the validation block calls decimal.Parse(Amount, NumberStyles.Float) twice, once for the comparison against Symbol.MinAmountPerDeal and once for Symbol.MaxAmountPerDeal. Then newSellOrder and NewBuyOrder each call it again when building the order. Each call can throw a FormatException or OverflowException on bad input rather than going through the AmountError / HasAmountError path. Because the value is recomputed at each use, nothing in the code ties the number that passed the range check to the number handed to ClientService.

I am replacing every one of these parses with a single local value, amt. In the validation, amt is compared against the min and max. The sell order passes it with -1 and Symbol.BidWithSpread, and the buy order passes it with 1 and Symbol.AskWithSpread. amt has to be produced once per method, before its first use. It should be parsed the same way as now, with NumberStyles.Float, so accepted formats don't change. Ideally it comes from a TryParse that feeds the existing early return, so unparseable text sets HasAmountError and stops. I still need to check that each method that now refers to amt actually declares it in scope. Reading Amount inline once is not enough, because validation and submission live in different methods.

Tests should pin down three things. Out-of-range amounts still set AmountError to "Invalid Amount (" + AmountHelperText + ")". Non-numeric text sets HasAmountError without throwing. A valid amount reaches newSellOrder and NewBuyOrder with exactly the parsed value, including values written in exponent form.